Two spots in the maximum-demand handling use unclear local variable names. In GetTotalAdvancesMD1 the result of GetMaximumMDValue is held in a variable called mt4, and in the helper that picks the largest of three register values the result is called mTmp. Neither name says what the value is. Rename them so the code reads clearly, with no change in behaviour.

GetTotalAdvancesMD1 calls GetMaximumMDValue on the historical events with 890 and stores the result in mt4. If the value is non-zero, it divides by 1000 as the original numeric type, casts to decimal, divides by 1000 again and rounds to two places. Otherwise it returns "0". The helper parses mE1, mE2 and mE3 from the register and takes the largest into mTmp. It then sets timeStampPosition from whichever one matched, checking mE1 first, then mE2, and falling back to the mE3 offset, and returns mTmp. The code is correct, but mt4 suggests some meter or tariff code that does not exist here, and mTmp says nothing about the value. I will rename them maximumDemand and maximum.

This is a pure rename of locals, so no callers or signatures change. The arithmetic, the order of the casts and the tie-breaking all stay exactly as they are. When values are equal, mE1 still wins over mE2, and mE2 over mE3. No new test is strictly needed. Existing tests, if there are any, should still show the same rounded string and the same timestamp offset for ties and for each position.